Several enums are getting their members renamed or extended, and the Havana factor code has to follow. Right now `HavanaFactorManager` still names the critical-hit member of `eFactorHavana_Crit` by its old name, so critical hits don't map to the right factor key. It should keep resolving critical attacks correctly under the new naming.

In `HavanaFactorManager`, the factor lookup builds keys from the hero level, the hero tree index, the attack type and whether the hit is a crit. `factorCrit` is set to `eFactorHavana_Crit.CRITICAL` when `isCrit` is true and to `NONE` otherwise. The enum member is now called `CRIT`, in line with the other enum renames going in alongside this: tutorial states gaining an `E_TUTORIAL_` prefix, the social skill animator switching to `eSocialSkillChatBalloonAnimation.NONE`, and the trail property enum gaining `NONE`. So the old reference has to point at the new name. I keep the ternary as it is and only change the member it names, so that `NONE` still covers non-critical hits.

I also need to search for any other uses of `CRITICAL` on `eFactorHavana_Crit`. I should check too whether table data or serialized assets store the member by name rather than by value, because a name change would break those. A test should assert that `isCrit` true produces `CRIT` and false produces `NONE`, and that the resulting factor lookup picks the critical row.